The split-details modification screen still imports namespaces from the old report and cheque assemblies (SolvoRa.Report, FenraTo.ChequeAccountsReceivableProxy, FenraTo.FilesAndCheques). Those assemblies are being dropped from the client master build, so the screen has to compile cleanly without them.

This file's using block pulls in SolvoRa.Report, FenraTo.ChequeAccountsReceivableProxy and FenraTo.FilesAndCheques. The same cleanup is going across the other SplitDetailsModification files. Their LD.Model, LDMain and SolvoRa references are being swapped for the consolidated Model namespace. A stale using fails the build with a missing-namespace error, even if no type from it is actually referenced. So this file needs the same treatment. I expect the code body here uses nothing from those three namespaces, so simply dropping the directives should be enough. I still need to confirm that before removing them rather than remapping.

The risk is in name resolution. In sibling files, removing old imports made simple names ambiguous or unresolved. getMasterDetailsCompletedEventArgs had to be qualified as FenraTo.MasterProxy, and tblld as Model.tblld. I'll build and check for any type that now resolves differently or not at all, and qualify it explicitly if so. There's no behavioural change, so a successful compile of the project is the real test.